The data engine's method for binding a query parameter is spelled AddParamter, a typo. Every data-access class calls it under that misspelled name, which makes the code harder to search and read and spreads the mistake to new code. Callers should use the correctly spelled name, AddParameter, with unchanged binding behaviour.

This class loads chronicle text rows. It clears the shared engine's parameters and then binds pZEILE, plus pGDATUM_FROM and pGDATUM_TO only when the dates are above DateTime.MinValue. For the second query it binds nGU_ID and pZEILE. All of this goes through Engine.AddParamter, a misspelled method name that the other data-access classes also call. The fix is a pure rename at each call site. Parameter names, the conditional binding and the ClearParameters calls stay as they are, so the SQL placeholders such as :nGU_ID and :pZEILE still match.

The engine method itself has to be renamed at the same time. Otherwise these calls won't compile. I could keep the old name as a forwarding alias so callers move over gradually, but the callers are all in this project, so a clean rename is simpler. I still need to search for every remaining AddParamter use, including comments that mention it. A build is the main check. An existing query test should still bind the same parameters and return the same rows.